The legacy measure table repeats the same markup over and over. Each of its four modals (specs, dimensions, frosted glass, extras) has a hand-written Accept footer that differs only in the form it submits. Its eight measure inputs are each built out in full, although the other legacy measure component already renders the same inputs through shared code. Any change to the Accept button or to how a measure input behaves therefore has to be made in many places, and these copies can drift apart. The table should use that shared rendering, and the four footers should come from one place. What users see and can do must not change.

Today the four modal footers are separate methods: RenderSpecsFooter, RenderDimensionsFooter, RenderFrostedGlassFooter and RenderExtrasFooter. Each opens an HxSubmit and sets the same three values: the Accept settings from Constants.ButtonSettingsMap, the localized ButtonAccept_Text, and a FormId. Only the FormId string differs. In the dimensions body, the eight measure inputs are each an inline block: a column div with "col-12 col-sm-6 mb-3", an HxInputNumber<float?> with Label, Value and ValueExpression, and a ValueChanged that wraps the matching On…Changed handler. Only the fixed-width input also gets the "fixedWidth" element id through AdditionalAttributes.

The other legacy measure component already draws these inputs through a RenderMeasureInput helper on MeasureLegacy. It takes the builder, a starting sequence number, the column class, label, value, expression, handler and an optional id. That helper now also needs the receiving component. EventCallback.Factory.Create needs the component that owns the handler, and when the helper renders for this table that component is the table itself, so I pass this. The existing calls elsewhere pick up the same extra argument. The change belongs to a wider cleanup: the glass-type change and the choice of which measure to open are also moving into SalesControl.

For the footers, I could keep four thin methods that each call a shared one. A method that takes the form id and returns a RenderFragment is smaller, and it puts the id next to the modal that owns it. The fragment restarts its sequence numbers at 0. That is valid because it is a separate render region and no longer sits between the body template's numbers. Numbers 236–239, 391–394, 443–446 and 677–680 become unused, and that does no harm. The comment about sequence jumps after BodyTemplate still holds for the body frames. A new delegate is built on every render, but FooterTemplate was already a RenderFragment parameter, so I expect no change in how often the modal re-renders.

The edge case to watch is sequence numbers inside the dimensions form. Each call gets the old starting number (320, 328, 337, 344, 353, 360, 369, 376). The next literal number after a call is seven or eight higher. I still need to confirm that the helper's offsets, including the extra attribute when an id is given, stay below those next numbers. Otherwise the frames of the following input or row would overlap. The id must still go only to fixed width, and door height must still sit inside the `_secondRowDoorHeight` check. The comment that no input writes its value itself still holds: each handler stores the value, refreshes the labels and prices the line. The helper must pass the handler through, not bind the value directly.

The helper might also differ in small ways from the inline blocks, for example in how it wraps the callback or whether it adds markup between inputs. I need to read it before relying on it. The other component uses the class "col-12 col-sm-6 col-md-6 mb-3" and this table uses "col-12 col-sm-6 mb-3". Since the class is a parameter, I keep this table's own string.

A test should render each modal and check that its footer holds one HxSubmit with the Accept settings, the localized text and the FormId that matches its form. For the dimensions form it should check the labels and values of the inputs, that only the first has id "fixedWidth", and that the door-height input appears only when `_secondRowDoorHeight` is set. It should also check that entering a value calls the matching handler, and not a neighbour's.